The profile style loader in Style_Helper.LoadProfileStyles reads settings from the style file that this model class cannot hold: drawing and barrow layers, hatch and centre-line options, grid spacing, label precision, leader layer, font and point style. Those values have nowhere to go. The model should carry every setting the loader reads, so the loader can compile and store them.

The model class in CYLAVIO.Models.Topography ends with the CloseAction property. Its values come from InitializeDefaults, and none of that method's keys cover the profile-style settings that Style_Helper.LoadProfileStyles reads from the style file. Other code is moving onto Style_Helper at the same time: the toggle button border now takes its corner radius and background from Style_Helper statics. So the loader probably needs somewhere to put each value it parses. The simplest home is plain auto-properties on the model with the types the file implies: strings for layers, font and point style, bools for ShowHatch and ShowCenterLine, doubles for spacing and weight, and an int for OffsetLabelPrecision.

I'm not adding defaults in InitializeDefaults. The loader owns these values, and a comment should say so. The catch is that until the loader runs, the strings stay null and the numbers are zero, so any consumer has to allow for that. I still need to check that the property names match what LoadProfileStyles assigns. A test should load a sample style file and assert that each property gets the expected value.